The map rider type for the local user is called `Avatar`, which is misleading: everywhere else in training code, the user's own rider is the "main rider" (for example `training.MainRider`). The map code should use that same name so it reads consistently and nobody confuses the enum value with the avatar image or model.

In this map file, `MapRiderType.Avatar` is used in two places. The first is the draw-order check that puts the user's marker one queue slot later so it sits over other riders' markers where they overlap. The second is the colour switch, where that type gets `Colors.White`, `FriendRider` gets a translucent jonquil yellow, and every other type falls through to Eucalyptus. Behaviour is fine; the name is the problem. I am renaming the enum member to `MainRider` rather than adding an alias or a second value. Keeping two names for one rider would let the two call sites drift apart.

Every reference has to move with the enum. That includes another map file's background-colour switch, and probably the places that assign the type, which still need a look. Mapped colours and draw order must stay the same. A test should pin down that `MainRider` still yields white and is still drawn above other riders' markers.